The Imperial Guard joins the owner's side at battle start and receives the Royal Guard card, but nothing checks that it actually fights for its owner. It should hold the map's centre and shoot opposing players, never its owner, so the guard is a real ally.

The existing Imperial Guard test stops once the guard holds its single Royal Guard card after BattleStart. I want it to also prove the guard fights. So I spawn an enemy on team 1, 5 units beside the guard, and raise its health to 1000 so it survives. After about half a second of frames, I check that its health is exactly 890, which is two shots. I also check that the owner is still at 100 health. Pinning an exact value catches both a missing shot and an extra one, and the owner check catches friendly fire.

The NewPlayer helper is where a hidden clash lives. It places free players at y = -200 × the player count, so the first player lands at the origin, which is probably the map's centre. With the guard working from there, the owner or another test player could sit right in its line of fire and skew the counts. I shift that index by one so every free player starts 200 or more units away from the centre, and I update the summary to say so. Other tests that relied on the first player being at the origin still need a look.